Items and harvestable plants that land in water pick the wrong drift target. When the point just past them (a small nudge forward and up) is still sea, they jump onto the water collider instead of drifting gently onward. When that point is off the sea, they keep the nudge and drift towards land. The two cases are swapped. The rule should be to drift just onward while that point is sea, and otherwise fall back to the water collider.

In BaseWaterMoveWupi the target starts as the item's position plus 0.1 in x and 0.2 in y. pointInSea then checks that nudged point, and only when it is sea does the code move toX/toY onto the collider's transform. The old comment even writes this down as intended, but it is backwards. A nudge that stays in the sea is the safe case and should be kept. A nudge that leaves the sea is the case that needs the collider fallback. BaseWaterMoveCaijiWupi has the same branch with the same inversion. So the fix is to negate the condition in both classes, rewrite the comment to match, and leave the collider-based placement that follows alone.

The existing theory encodes the wrong behaviour, so it needs new expectations. A 4×1 box placed half its width left of the water should now end up just onward at (-1.9, 0.2) relative to the water. A flat 4×0.2 box should fall back and land near the far edge (1.9, 0.02). A small 0.2×0.2 box should go to the centre. I infer that the collider logic picks far edge or centre from the object's size, but I should confirm that. The plant variant needs its own 4×0.2 case. Building it probably requires assigning wupingPrefab, because the gather base class likely depends on it, so the test should hold the component as a plain Component.